The window host in the Silverlight UI leaves windows behind. When its Windows collection is swapped for another, the windows from the old collection stay on the canvas. When the bound collection is cleared, nothing is taken off the canvas at all. Modal dialogs can also end up behind the dimming pane, so they look greyed out and are hard to reach. Closing a modal window when no pane is left can fail. The canvas should always match the current collection, and an open modal dialog should sit above its dimming layer and keep focus.

Right now the Windows property-changed handler only unhooks OnWindowsChanged from the old ObservableCollection<Window>. Every window that collection put on windowPanel stays there. OnWindowsChanged works only from e.NewItems and e.OldItems. A Reset, which is what Clear() raises, carries no item lists, so it is ignored and the canvas keeps windows the model no longer holds. For a swapped collection I can walk the old collection and call Windows_Remove on each window. For Reset I can't use the collection, because it is already empty by then. So I take the Window children currently on windowPanel, copy them into a list first (removing while enumerating Children would break the loop), and remove each one. windowPanel may be null before the template is applied, so I guard on that.

On the modal side, the pane gets modalLayer as its z-index, but the window itself does not. The window can therefore render under its own dim layer, so I give wnd the same z-index. Windows_Remove indexes modalPanes[modalPanes.Count - 1] with no guard. With bulk removals now possible, that list can run empty, for example when the same window is removed twice or panes are out of step. Checking modalPanes.Count > 0 both before the pane removal and inside the refocus loop avoids an out-of-range index.

Pane matching still assumes modal windows close in last-opened-first-closed order, and I'm leaving that alone. Tests should check that replacing the collection and clearing it both leave no Window children on the canvas, and that clearing with a modal open does not throw. They should also check that a modal window's z-index equals its pane's.